Phone sync has two problems. When a harvest is deleted on a phone, its piece-rate pay line stays in the time records, so the worker is still paid for a harvest that no longer exists. And when two phone accounts carry the same author name, both attach to the same worker. Deleted harvests should take their pay with them, and each account should keep its own worker.

When the import sees a deleted record, it removes matching rows from the observation and visit lists. It also drops time rows whose Note is "attendance:" plus the record id. A harvest's pay line is written with the note "harvest:" plus the id, and nothing removes it. I'll add a second RemoveAll on data.Time for that note. I'm keeping it outside the summed removal count so a harvest deletion isn't counted twice. I should still check that the record's own removal gets counted somewhere. Worker resolution has a separate problem. When the account matches rec.AuthorId, the code takes the first worker whose trimmed name matches case-insensitively. It then overwrites that worker's CloudUserId with the current account. A second account with the same name therefore steals the first one's worker.

Name matching should only claim workers that have no CloudUserId yet. If none is free, a new worker is created. The test imports harvests from accounts u1 and u2, both authored "Sami", onto one existing unlinked "Sami". It should end with two workers, linked to u1 and u2. It then deletes h1 and checks that only the "harvest:h2" time line remains.